When a result section mixes difference paths with and without a "/No=" segment, the sorted order is inconsistent. A path without a number should sort before every numbered path, and numbered paths should order by the path text between the first and second number. Reports need a predictable order.

Right now the comparer takes the part of each XPath between the first and second number. It compares the two parts ordinally only when both exist. If either part is null it returns 0, so the paths count as equal on this key. That breaks transitivity. "/B/No=0/X" ties with "/D", and "/D" ties with "/A/No=0/X", yet "/A…" sorts before "/B…". With a relation like that the sort can give any arrangement, and sorting with an inconsistent comparer can even throw. The clean fix is to give null a fixed place. String.Compare with StringComparison.Ordinal already puts null before any string and treats two nulls as equal, so I can drop the special case and call it directly.

When both parts are null the result is still 0, and the later keys, or possibly the sort's stability, decide. I should check which. The comment on the helper that returns null for a path without "/No=" also says the base class treats null as equal to anything, so it needs rewording. A test should sort "/B/No=0/X", "/D", "/C", "/A/No=0/X" and expect "/D", "/C", "/A/No=0/X", "/B/No=0/X".